Some decoration sprites already carry their own StrataDeco component, and the deco handler still gives them a second one when it collects them. Destroying or reviving decorations can also fail on an entry whose StrataDeco is gone. Each sprite should keep exactly one decoration component, and destroy/revive should skip missing entries.

When the handler walks its sprites, any sprite that is not yet in `decorations` goes through `AddDecoration`. That call probably attaches a new StrataDeco no matter what the sprite already has, so a sprite set up with its own StrataDeco ends up with two. I will look at the sprite first. If it has no StrataDeco, it still goes through `AddDecoration`. If it has one, I add the sprite to `decorations` and that existing component to `decoProperties` directly. This keeps the two lists aligned, so the `IndexOf` lookup right after still finds the matching component. I prefer this to changing `AddDecoration` itself because it may have other callers that rely on it adding a component, which I still need to check.

`DestroyDecorations` and `ReviveDecorations` read `destructible` and `destroyed` on every entry. A StrataDeco whose object Unity has destroyed compares equal to null, so reading it fails. I guard both loops with Unity's truthiness check so those entries are skipped. A test should check three things: a sprite that already has a StrataDeco ends up with exactly one component, that component is the one listed in `decoProperties`, and destroy/revive run without error after one decoration's object has been destroyed.